The X characterization charts read each student row only through its raw database columns, such as SEXO, ID_Nacionalidade, EscalaoAse, and the father's, mother's and guardian's ids and birth dates. The shared chart code expects these values under its own names and forms: gender, nationality, social support tier, special needs, computer and internet at home, type of teaching, school result, and the parents' approximate ages. Those fields do not exist on the row today, so the student, parent and guardian charts cannot be built from it. The row needs to expose all of them, with ages worked out consistently.

The nested student row class in GraficosCaracterizacaoXService holds what the query returns: SEXO, ID_Nacionalidade, EscalaoAse, AlunoComNEE, TemComputador, TemInternet, App, the parents' ids and birth dates (ID_Nacionalidade_Pai, Codigo_Nivel_Pai, DataNascimento_Mae and so on), and the guardian's Tipo and FK_Nacionalidade. The grouping and chart code keys on different names, such as Genero, FK_NacionalidadeMisi, I_Escalao_ASE, TipoEnsino, SOResultado, NACIONALIDADEP_FK and Mae_IdadeAprox. Nothing on the row carries those names yet, and nothing copies the raw columns into them.

I plan to add those properties to the row and to fill them with three small methods, one per group. One covers the student's own values, one the parents' values, and one the guardian's, so a caller runs only the one its chart needs. The sibling GraficosCaracterizacaoService does the same mapping with private functions on the service that take a row and hand it back. I would rather keep the mapping on the row class. The data belongs to the row, the X service is split across partial files, and methods on the row keep each mapping in one place that every chart file can call without passing the row around.

Two values have no source column. No column gives the school result, so every student counts as Final_Pos_Recurso, and I will state that in the doc comment so nobody reads it as a real result. The type of teaching comes from App: Inovar means Regular, and anything else means Profissional. Necessidades_Especiais stays a nullable Boolean so that an unknown answer is not turned into false.

Ages need care. A parent's age is their age today. An unset birth date arrives as DateTime.MinValue, and it must give Nothing, not an age of about two thousand years. The parents' age properties are therefore Integer? and share one private helper that checks for MinValue before calling CalculaIdade. That routine is probably already available to this class, but I still need to look at it. The student's age is different: it is measured on 15 September of the school year passed in, which is why it is a function taking ano rather than a stored property. I also need to check how NASCIMENTO is typed and whether missing student birth dates are filtered before the age is calculated, since the age-band code around it is being reworked.

A test should pin down several things. The age on 15 September must come out right for birthdays either side of that date. A MinValue parent birth date must give Nothing, and a real one must give the current age. App Inovar must map to Regular and any other App to Profissional. SOResultado must always be Final_Pos_Recurso. Each mapping method must copy the raw fields it covers into the matching properties, including a Nothing AlunoComNEE.